When the updater's install fails partway because of a timeout or some other internal cancellation, it tells the user "Update cancelled. The updater did not replace your running game's files." That message is wrong, because the user never pressed Cancel. Only a real user cancellation should give the cancelled message. Any other failure should say the update could not complete and mention the backup folder.

Right now the update routine catches every OperationCanceledException and logs the cancelled message. That includes TaskCanceledException raised by things that have nothing to do with our token, such as an HTTP request timing out during the download. In that case the log claims the user cancelled and that nothing was replaced. That is misleading, because a failure can happen after Install has started and a backup may exist. The fix I want is an exception filter on the first catch that checks token.IsCancellationRequested. A cancellation caused by anything else then falls through to the general Exception handler, which reports the base message and points to the WayfinderUpdaterBackups folder. A filter is simpler than re-checking inside the catch block and rethrowing, and it leaves the finally block as it is.

One edge case is a timeout that happens at the same moment the user clicks Cancel. That still counts as cancelled, which is acceptable. A test should run the routine once with an OperationCanceledException from an unrelated token and check that the "could not complete" message appears. It should also cancel the real token and check that the cancelled message appears.